Several identifiers in the KerML utility helpers are misspelled or misleading: the parameter "impliedGenrealTypes" and the pattern variable "spptypeSpezialization". Related code has similar typos and confusing local names. These should read clearly so the code is easier to search, review and maintain, with no change in behavior.

In GetNonRedundantImpliedGeneralTypesForType, the parameter is spelled impliedGenrealTypes. It is used only in the foreach that filters candidates against the owned general types, so renaming it to impliedGeneralTypes is local to the method. A caller that passes it as a named argument would probably break, so that still needs a quick check across the project. Further down, after SpecializesFromLibrary returns resultType, the type pattern binds it to spptypeSpezialization, which is an unclear, garbled name. It is only used to assign the out parameter specialization. I'll call it resultSpecialization, since it is just the result seen as an ISpecialization.

I'm only renaming. The logic stays the same: the redundancy filter, the null default for specialization, and the pattern check are untouched. I'll leave the stray double semicolon after Distinct() alone, so this stays a pure rename. The same cleanup goes into the other files: the rootNamesapce parameters on the interface, a region label, and local names in the set-equality loop. No new test is needed beyond the existing ones still compiling and passing.